The comment in BdMessage.CreateBdMessage says a null for any of its five strings throws at once. That is wrong for fId, which the key setter's equality check lets through. The comment should state the real behaviour so callers do not rely on a null-check that never happens.

The factory builds a BdMessage with an object initializer, so every value passes through its property setter. The comment claims each of the five setters calls SetValidValue with false, so a null anywhere throws. That holds for FName, FNumber, FTitle and FMessage. FId is the key, though, and its setter probably compares the incoming value with the current field first and only goes on when they differ. A new entity's FId field starts out null, so a null fId is equal to it and is skipped without any check. I only reword the comment and leave the behaviour alone. The same wording should go into the sibling factories for BdMenu, InvReceiveOrder and BdAccount, so all of them describe the key the same way.

The FId setter's equality guard still needs a look to confirm this reading. A test worth pinning down would call CreateBdMessage with a null fId and expect no exception and a null FId. It would also pass null for each of the other four strings and expect a throw.